In the pony controller, the local variable names are misleading. During setup, the renderer taken from the front hair bone is called backHair and the one from the back hair bone is called frontHair. In the cure handling, the index of a duplicate cure is called DRI, which says nothing. The names should match what the values are, so the code is easier to read and no one "fixes" it the wrong way. How the pony is set up and how cures work should not change.

At startup, the renderer from armature.hair is stored as backHair and the one from armature.hairBack as frontHair. Both are then passed to setHairs as ref frontHair, ref backHair. So the first argument is the hairBack renderer and the second is the hair renderer. The sprites are correct, but the names say the opposite, and anyone reading the call would think the front and back are swapped. I want to give each variable a name that matches its bone: frontHair for hair and backHair for hairBack. Then I reorder the call so it still passes hairBack first and hair second. The order setHairs receives must not change. The call now reads as back then front, which is probably how setHairs declares its parameters, but I still need to check that signature. The other fix, swapping the two GetComponent calls, would keep the names and change the behavior, so I am not doing that.

In the cure handling, DRI is the index returned by GetDuplicateCure and then used to write back into healthStats.cureList. Calling it duplicateID makes that clear. To test this, I check that the front and back hair sprites look the same after startup as they did before. I also check that adding the same cure twice still raises cureAmount on the existing entry instead of adding a new one.